Some client-side helpers that look up server methods and show tray notifications carry clutter that makes them harder to read and review. Objects are created and then replaced before anyone uses them. Casts repeat what the types already guarantee. A notifier field has a numbered name that suggests there are others when there is only one. Please tidy this up so the code says plainly what it does, and keep behaviour exactly the same: the same return codes and messages for unknown method ids, and the same notification images, layout and timing.

Three public entry points look up a method id in CoreServerConfigBean.serverConllection: the branch that fills a CoreClientParam before ExecuteMethod, CoreServerQuery and CoreServerNonQuery. Each one builds a fresh CoreServerConfigBean, then either returns early with ReturnCode -1 and the "方法ID: … 没有找到" message, or overwrites that object with the one from the collection. The object made up front is never read. It allocates for nothing and suggests a default config exists as a fallback when none does. The clear form is to declare cscb at the point where it is fetched from the collection, after the ContainsKey guard.

The lookup itself stays as it is. It still uses `as CoreServerConfigBean`, so a wrong-typed entry still gives null, and the later read of cscb.ServerName fails the same way it does today. I am not changing error handling here. The aim is readability with no change in behaviour, and the early-return path for unknown ids, the part callers depend on, keeps its code and text unchanged.

SetTaskWnd uses a field called taskbarNotifier3. The number tells a reader nothing, since the class has only this one notifier, so I will call it taskbarNotifier. The field has no access modifier, so it is private to the class, and the rename should stay local. If the class is partial, I still need to search the other parts for references. The method builds a new notifier on every call, which the existing comment notes, and that stays the same.

The bitmap calls hold casts that add nothing. Bitmap derives from Image, so wrapping new Bitmap(...) in (Image) before SetBackgroundBitmap or SetCloseBitmap does not change the type. The `as Image` on the CoreImageList.IL_MAINTOOL_IMAGE_LARGE indexer is redundant only if that dictionary already holds Image values. That is probably true given how it is used, but I need to check the declaration. If the values were typed as object, dropping the cast would break the build, because no Bitmap constructor takes object. The fallbacks to CoreResConfig.skin3 and CoreResConfig.close, the magenta transparency key, the close button point (280, 57), the title and content rectangles, the clickable flags, and the Show timings of 500, 10000 and 500 all stay exactly as they are.

The same tidy-up belongs in nearby files so the codebase reads the same way throughout. That means returning the JSON deserialisation result and the Hessian connection directly, iterating the XML nodes with the loop variable instead of copying it into an outer local, dropping the key1/Caption copies and the cast on a null return in the child-form factory, and putting the connection checks straight into their if conditions. None of these should change what is evaluated or in what order. In the connectivity check, CheckLocalConnection, CheckNetwork and CheckTomcat still run only when the earlier one succeeds.

For tests I would pin down what must not move. Calling CoreServerQuery or CoreServerNonQuery with an unregistered id returns ReturnCode -1 and the exact message without reaching the server. A registered id still resolves to the configured ServerName and MethodName. SetTaskWnd with an unknown image key falls back to the built-in skin and close images and shows without throwing. Mostly, though, this rests on the project compiling cleanly and on careful reading, because the goal is identical runtime behaviour.